Importing into the advanced grid has a data-loss problem. If I choose to replace the existing rows and then cancel the file-open dialog, the grid is already empty and my rows are gone. Existing rows should only be cleared once a file has actually been picked.

Separately, Ctrl shortcuts in the grid fire paste, copy or cut for keys other than V, C and X. Only Ctrl+V, Ctrl+C and Ctrl+X should trigger those actions.

In the import routine, the branch that decides to start over (it resets lLine to 0) calls fpAdvanced_Sheet1.Rows.Clear() at once. The `_dialogService.Show(importFileDlg)` call comes later, and if it does not return true the method just returns. So a cancel after choosing to overwrite leaves an empty sheet and nothing imported. I don't want to move the whole decision block below the dialog, because the earlier prompt has its own early return and order of questions. Instead I'll record the choice in a local bool, bOverwrite, declared next to lStartLine and lLine and defaulting to false. I'll clear the rows only after the dialog is confirmed and before anything is read. The append path never sets the flag, so it keeps its rows. One edge case: a failure while reading the file after the clear still leaves the sheet empty. That is unchanged, and it is a separate concern.

In fpAdvanced_KeyDown the tests use e.KeyCode.HasFlag(Keys.V) and similar. That is a bitwise containment check, not equality. So any key code whose bits include V's, C's or X's passes; for example W's code probably contains V's bits. Comparing e.KeyCode == Keys.V, Keys.C and Keys.X fixes it. I'll also rewrite the existing comment, which currently describes the loose behaviour.

Tests should check three things. Cancelling the dialog after choosing overwrite keeps the rows. Confirming the dialog clears them before import. Ctrl with a neighbouring key such as W invokes no clipboard handler, while Ctrl+V, Ctrl+C and Ctrl+X still do.